The room auto-allocation result is built from a five-value generic type named `ah`, whose meaning is unclear and which the library probably cannot count on. Both outcomes, success and not completed, should use a standard type so the returned JSON is predictable for callers.

At the end of the allocation routine, both branches put the same data into an `ah<long, long, long, string, string>`: wAllocRst_Success, wAllocRst_Count, wMinReserveRooms, a status code, and a message. The success branch uses "1" with "Rooms Allocated Successfully" and the other branch uses "0" with "Rooms Auto Allocation not Completed". Newtonsoft then serializes the object into wData. Where `ah` is defined, and whether it resolves at all, is unclear and still needs a look. I replace it with `System.Tuple` of the same five type arguments. That is the standard type with exactly this shape, so I don't need a new class. The values, status codes and messages stay as they are.

One edge case matters. Newtonsoft writes a Tuple as Item1 through Item5. If `ah` exposed other member names, the JSON changes shape. I still need to check any caller that reads wData to confirm it expects the Item names. A test should pin down both branches: the five Item keys with the expected values, "1" or "0", and the exact message text.